The flock test covers retiring a duck through its card and confirm, and the refusal to retire below three ducks. It never checks the reverse. A retired duck should be recoverable from the retired list, after a confirm, and come back into the flock. Without a test, a regression in unretiring would go unnoticed.

The existing test builds four ducks and puts them in SaveData.profile.flockDucks. It retires one through its card in flockDuckChooser and the confirm popup. Then it tries to retire another and gets the "isn't big enough" popup, with the flock still at three. The flow stops there, so unretiring is not exercised. I'm extending this test rather than writing a new one because the state it leaves is exactly what unretire needs: one duck sits in retiredDucks, and the "isn't big enough" popup is still open.

From that state, the test first dismisses that popup with its "Okay" button. It then waits with Engine.RunUntil until PopupManager's window is back, the menu is shown and no close animation is running, because clicking cards mid-transition is probably unreliable. Next it clicks ducks[3]'s card in retireDuckChooser. I'm assuming ducks[3] is the one retired earlier; that still needs a check against the setup. It confirms with button index 1, "Unretire". The test should pin the result: flockDucks back to four and retiredDucks empty. The test name changes to say it covers both directions.